In NetworkPlayer, the loop that finds the player's own trail among the objects tagged "Trail" names its loop variable `x`. That name says nothing about what it holds, so the trail-binding code is hard to read. Give it a descriptive name and leave behaviour exactly as it is.

The loop goes over `playerController.playerTrails`, which is filled from the objects tagged "Trail". It picks the one whose PhotonView viewID minus 1 equals this player's `photonView.viewID`. For that object it resets the trail controller's lifetime, moves the controller to the object's position, and assigns it a fresh mesh through the MeshFilter. It also takes the object's Renderer material and its PolygonCollider2D, clears the collider path, and shows the customised number. The variable `x` appears in most of these statements, and since each element is a trail object, `trail` is the obvious name for it.

This is only a rename inside the loop body. The viewID comparison and the order of assignments must stay exactly as they are. No other code refers to this local variable, so nothing else needs to change. I am not adding a test: the only thing to confirm is that the project still compiles and that trails still attach to the right player in a networked session.